The SQLite connector code no longer builds against the newer SQLitePCL raw API. In that API, error messages and text columns come back as UTF-8 spans, and blob columns come back as byte spans, not as strings and arrays. Error reporting and reading string and byte[] columns need to keep working so the mobile data layer runs again.

This helper code hands `raw.sqlite3_errmsg(db)` straight to `SQLiteConnectorException`. It also returns `raw.sqlite3_column_text` and `raw.sqlite3_column_blob` directly from the column reader when the requested type is string or byte[]. With the newer SQLitePCL, those calls return span-like UTF-8 and byte results rather than `string` and `byte[]`. As a result, the exception constructor and the object-returning column reader either fail to compile or would box the wrong type. I convert at the boundary. Messages and text go through `utf8_to_string()`. Blobs are copied out with `ToArray()`, because the span only points at sqlite-owned memory that becomes invalid once the statement steps or is disposed.

The same errmsg conversion is needed in `VerifyOk` and `VerifyDone` in the connector, and in the new data reader. A test should read back a text column with non-ASCII characters and a blob column. It should also check that an invalid statement raises an exception whose message is a readable string.